Collision setup across branches, trunks, sprouts, tree heads, fruit and terrain uses bare category numbers (Cat2, Cat3, Cat4). Nobody can tell which number means tree, level or projectile without comments that can drift. The goal is collision filtering that reads by role, with the same behaviour as today.

Today each geom picks its categories from raw enum values, and comments try to explain them. A branch geom is Cat2 and collides only with Cat4. Trunk, sprout and head geoms are set up the same way. Terrain is Cat3 and hits Cat4. Fruit is Cat4 and hits Cat2 and Cat3, and its seed-sprouting check tests the other geom's categories against Cat3. The meaning lives only in those comments, so any later change has to keep several files in step by hand.

I'll refer to the categories by role through shared members on Game1: CatTreeCollision, CatLevelCollision and CatProjectileCollision. Those names say what the comments now say, and the comments can be trimmed. Game1 seems a sensible home because every object already reaches the physics simulator through the game. Each name must map to the enum value it replaces, or filtering changes without any error. The fruit's bitwise test against the level category must still work once cast to int. A check should confirm that fruit still bounces off branches and sprouts only on terrain.